When the source color buffers hold more rows or columns in use than the destination image has, the copy loops write past the end of the destination. The copy has to stop at the destination's height and width so smaller destinations are handled without overrunning memory.

The unsafe copy walks rows up to aSrcRedBuffer.RowsInUse and, within each row, columns in steps of 4 up to aSrcRedBuffer.ColumnsInUse. It reads the packed red, green and blue words through lSrcREnd and friends and writes to the destination at lDestCntr, which comes from lStrideDst times the row. The destination's size is never checked. If the source region is taller or wider than aDestHeight or aDestWidth, the pointer writes go past the destination. The fix is to bound both loops by the destination as well as the source.

For rows, I add row < aDestHeight. For columns, each step handles four pixels, so a plain col < aDestWidth check is not enough, because the last group could straddle the edge. I use col + 4 <= aDestWidth. That means a leftover of one to three destination columns is not written, which is an acceptable trim. I'm keeping the source limits too, since a smaller source must still cap the loops.

A test should copy into a destination smaller than the source in each dimension, including a width that is not a multiple of 4. It should confirm nothing is written outside the destination and that the overlapping region matches.